Two names in the gift and favor code are misleading and make the code harder to read. In the gift-to-hobby matching extension, the hobby-list parameter is spelled "Bobbys", which reads like a typo for hobbies. In the contact data's favor-point update, the local holding the points is named as if it only counts wins, but losses, photos and gym sessions use it too. Give both names that say what they hold. Every gift must still match the same hobbies, and every activity must still award the same favor points.

Right now `GiftMappingBobby` takes a `List<BoyHobby>` named `pBobbys`. It switches on the gift and sets `isMatch` to true when the list contains one of the related hobbies. Pen and Books match Reading or Writing. SportsBracelet and Shoes match Sports or Fitness. Perfume and Watch match Fashion. Chocklate and Cake match Cooking, Bakery or Food. Backpack and Camera match Travel, Hiking or Camping. Earphone and Speaker match Music, Dance or Singing. Drawingbook and Watercolor match Arts, Drawing or Painting. Pottedcactus and FishTank match Gardening. The Technology case is the one exception: it returns true straight away instead of setting the flag. The logic works. The parameter name is the problem, because every reader has to stop and translate "Bobbys" into hobbies.

I'm renaming the parameter to a correctly spelled plural and updating every `Contains` call in the switch to use it. I'm keeping the scope to the parameter. The method name `GiftMappingBobby` has the same kind of oddity, and so does the class name, but renaming either one changes the public surface that callers compile against. That belongs in its own change. A parameter name is local to the method body, with one exception I still need to check: if any caller passes the list as a named argument, `pBobbys:`, that call site stops compiling and has to be updated with it. A search for the old name across the project settles that. I'm also leaving the early `return true` in the Technology branch alone. Its comment already says the result is the same as setting `isMatch`, and changing its form has nothing to do with naming.

The second spot is `UpdateFavorPoints` in `GameContactData`. There the local `favorPointsWins` holds 18 for DanceWin, 4 for DanceLose, `Random.Range(3, 7)` for Photo and `Random.Range(5, 11)` for Gym. It is then passed to `AddHeart` whenever it isn't 0. Three of those four cases aren't wins, so the name misleads. Renaming it to plain favor points matches what it holds. The variable is local and never leaves the method except as a value, so no other code is affected.

The edge cases here are about not changing behavior. The zero check still has to work as the "no matching activity" sentinel. The Random.Range bounds must stay exactly as they are, because the comment relies on the integer overload excluding the maximum. In the gift method, the fall-through groupings of case labels must not shift while I edit the conditions next to them. I should also check that no gift case is left using the old identifier, since any leftover would simply fail to compile.

Nothing outside these two methods should need editing, apart from the named-argument check above. It would also be worth searching for the old spellings in comments or docs, so the naming stays consistent.

The change is meant to preserve behavior, so a test should pin down the mapping rather than the names. For each gift, check that a hobby list holding one of its matching hobbies returns true and a list without them returns false. That includes the Technology path that returns early. For `UpdateFavorPoints`, check that DanceWin adds 18 and DanceLose adds 4. Check that Photo and Gym add values within their ranges, and that an activity with no case leaves the hearts unchanged.